On machines where a video controller reports no Description, the NVIDIA check throws while it reads the value, and the plug-in's Initialize aborts. A missing description should count as "not NVIDIA" so that initialization completes and the NVIDIA detection still works for the other controllers.

Right now the code queries Win32_VideoController through a ManagementObjectSearcher. It walks every property of every controller, and when the name is "Description" it calls pd.Value.ToString().ToLower() to look for "nvidia". WMI can give back a null Value for that property. In that case ToString throws a NullReferenceException, the exception leaves the loop, and Initialize is aborted. The existing comment already says this. The fix is a null check on pd.Value placed before the ToString call in the same condition, so a null description simply fails the match and the loop goes on. I prefer this to wrapping the loop in a try/catch, because a catch would swallow the fault and also stop the remaining controllers from being checked.

The break inside the match stays as it is. It leaves only the property loop, and _containsNvidia keeps the meaning it already has. I'll rewrite the comment to describe the new behaviour. A test would feed in a controller with a null Description and a second controller whose Description contains "NVIDIA". It should check that no exception escapes and that _containsNvidia ends up true. A second case, with only null descriptions, should leave _containsNvidia false.